The alarm and night-monitoring code is hard to read and maintain because several pieces of shared state and helpers have opaque one- or two-letter names. Examples are the flag that says an alarm is ringing, the index of the active alarm, the time the alarm should ring, the startup entry point, and the settings and string lookups. Anyone reading the wake-up, snooze or expiry logic, or the night tests, has to guess what each one means. These should have descriptive names, used the same way everywhere, with no change in how the alarm behaves.

The night tests and the form's alarm logic both lean on `AppState` members whose names say nothing. `AppState.A` is the flag that `TriggerWakeUp` sets and that `CanSnoozeOnTilt`, `CanSnoozeOnStill`, `ApplySnooze`, `ProcessAlarmTime` and `ShowAlarmScreen` check. `AppState.B` indexes `Alarms` to get the active alarm. `AppState.y` is the nullable target time that `ProcessAlarmTime` compares with `DateTime.Now`. `AppState.ri()` is what the scheduled start calls. `AppState.qy()` returns the settings, while the tests already call `AppState.GetSettings()`, so the same object shows up under two names. `StringTable.a`, `FileSizeFormatter.c`, `FileSizeFormatter.Format` and similar helpers have the same problem. Even the comment in `CanSnoozeOnTilt` has to say "while AppState.A is set", which shows how little the name carries.

I want to rename rather than wrap. An alias such as a property `AlarmTriggered` that forwards to `A` would leave two names for one piece of state, which is the confusion that already exists with `qy()` and `GetSettings()`. So I give each member one descriptive name and move every caller over. The flag becomes `AlarmTriggered`, the active index `GlobalAlarmNo`, and the ring target `RingTime`. The startup call becomes `Startup`, the settings and strings accessors become `GetSettings` and `GetStrings`, and the string lookup becomes `StringTable.Get`. The formatter helper that the test compares with the `UpperPicture` text becomes `PlacementText`. I keep `RingTime` as a nullable so that `HasValue` and `Value` still read the same in `ProcessAlarmTime` and in the tests.

In `NightTests` every assertion keeps its meaning and only the names change. The sequence stays exact. The wake-up does not fire while the last minute's `Phase` is 900, and it does fire once it is 2000 and `lastPeriod` is reset, with `alarmPhase` going to 1. The snooze menu's first item sets `RingTime` to `ThisMinute` plus the alarm's `SnoozeMinutes` and clears the triggered flag. Setting `RingTime` back to `ThisMinute` rings again. The snooze range check with `AddToTimerInMinutes` stays as it is, and so does the sensorless update-tick path. `End` still clears the flag between tests, and that matters because the flag is static and would otherwise leak from one test into the next.

One thing to watch is `FormDriver`, which reaches private form members by string, such as "alarmPhase", "sampleTimer", "lastPeriod", "deviceMode", "isRunning", "OnSnoozeClicked" and "EnableTimers". I am not renaming those members, so the reflection lookups keep working. If any of them did get renamed, the tests would fail at run time, not at compile time, so I should grep for those strings before going further.

Beyond this test file, every use of the old names across the form's partial classes and the rest of the project has to move together. That covers the snooze handlers, the alarm-time processing, the wake-up trigger and the settings list built for the alarm screen. Comments that mention `AppState.A` or `AppState.y` need updating too. The `StringTable` numeric keys stay untouched, because only the method name changes and not the arguments.

Once everything compiles, the existing night tests are what pin the behaviour down. They should pass unchanged apart from the names. Together they cover the triggered flag's transitions, `alarmPhase`, the values `RingTime` takes after a snooze, the volume ramp, the placement text on `UpperPicture`, and the saved night file after the alarm ends.